When an alert that has no body is shown and then dismissed, it does not reliably close and game time does not come back to normal speed, which leaves the game stalled. Dismissing such an alert should close it and restore Time.timeScale to 1.

When an alert opens with shouldModifyTime set, it calls TimeManager.GetInstance().PauseGameTime() with no argument. The suspect is what that default does to Time.timeScale. It probably drives the alert's own timing in a way that stops the close from finishing, or leaves the scale off 1. An alert with no body may expose this because nothing else moves it through its close. The fix I lean toward is passing false to PauseGameTime from Alert. The flag already exists on TimeManager, so I leave that method alone and don't touch other callers. I still need to check what the flag controls and whether other dialogs rely on the default.

The test builds a scene, sets up an alert anchor and shows a prefab with only an Alert component. It waits for isAnimating to clear, then dismisses the alert. It should pin down two things: the alert object is destroyed within a bounded number of frames, and Time.timeScale is exactly 1 afterwards. The failure message includes the time scale to make a hang easier to diagnose.